Unqualified references to EventArgs throughout the Bratadex code, such as in the paste-blocking control, the grid rows and cells, and the custom event-argument classes, need to resolve reliably to the framework's System.EventArgs. The project should build cleanly, and every handler should still match the standard EventHandler delegate.

Today this control catches Ctrl+V and Shift+Insert in its key handling. It raises OnPasteKeyPressed with a new EventArgs and returns true, so the paste never happens. raise_OnPasteKeyPressed takes an EventArgs and invokes the EventHandler it copies. C# looks up a simple name through the enclosing namespaces (Bratadex.Ctrl, then Bratadex) before it checks using directives. So if a type or namespace called EventArgs is reachable there, it probably shadows or conflicts with System.EventArgs. The declared signatures would then stop matching EventHandler.

I could add a per-file alias or rename whatever collides. Instead I'll write System.EventArgs explicitly at each use. That is unambiguous, changes no behaviour, and doesn't depend on what other namespaces define. The same qualification is needed in the other controls, grid classes and event-args base classes. Any remaining bare uses still need a look. A test should check that Ctrl+V and Shift+Insert are still suppressed, and that the event still fires once with a System.EventArgs.